The local variable that prints the "Total Equity" label in the report is named `teq`, which doesn't say what it holds. Give it a descriptive name so the report code is easier to read and maintain, without changing what gets printed.

When a row's ledger_title contains "represented by funds" in any letter case, this block builds a Text primitive. It gives it bounds from X, LayoutRectangle.Top and the first column's width with a height of 100. It uses a bold 10-point font, the text "Total Equity" and far alignment, then passes it to page.ReportPrinter.PrintPrimitive. The variable name `teq` is an opaque abbreviation. The same cleanup is going on in other files, where `nulate`, `nnfo`, `ggc` and `sss` become result, nfi, amountColumn and sumText. So I'll rename this one to totalEquity, which matches the label it prints.

This is a purely local rename inside one block. Nothing outside it refers to the name, so no other code needs to change. Every property assignment and the PrintPrimitive call stay exactly as they are, and col2 and the code that follows are untouched. No new test is called for. The only check is that the project still compiles and the report still prints the same "Total Equity" label in the same place.